Several boolean assignments in the view-model layer wrap an expression that is already boolean in a redundant ternary that yields `true` or `false`. This shows up in the learner-role checks that read `LoginVM.Instance.UserTypeInJSON` and in the temp-file name check. It adds noise, draws analyzer warnings, and makes the logic harder to read. The assignments should be simplified, with behaviour left exactly as it is.

In this file, `isLearner` is set twice from the same chain of `Equals` calls on `LoginVM.Instance.UserTypeInJSON`, checking for "LEARNER", "IND_LEARNER" or "IND_USER". Both times the `||` result is fed through `? true : false`, which gives back the same boolean. The first assignment only runs when `Config.ReadOnlyMode` is false and otherwise keeps its default of false. The second, inside the resource-upload path, decides along with `Config.SyncProductResources` whether `_strProductID` gets assigned. I'll drop the ternary and assign the parenthesised expression directly. I'm not pulling the role check into a shared helper, even though the duplication invites it. That would change structure rather than just tidy an expression, and the goal is a change that plainly keeps behaviour.

Nothing changes in evaluation. `||` still short-circuits in the same order, and a null `UserTypeInJSON` would throw at the first `Equals` exactly as before. The `ReadOnlyMode` guard stays where it is. In the sibling view-model file, the same cleanup applies to `isTempFile`, which wraps `Contains("_TempFile_")` the same way. The take-number logic that depends on it is untouched. Because behaviour is identical, no new test is needed beyond confirming that the build passes and that existing learner and non-learner flows still route the same way.